The point record reader reads its child element values through opaque helpers (XmlValueReader.bon, XmlValueReader.bop) whose names reveal nothing about what they do. The aim is for this code to read clearly, so that the project's XML importers are easier to follow and maintain. The values it reads must not change.

Today PointRecordReader builds its record from two attributes and six child elements. Name, Description, Remark, Layer and Group come from XmlValueReader.bon, and IsActive comes from XmlValueReader.bop with a default of false. The other importers already switch to XmlValues.GetNodeValue, using overloads that return a string for a node and, given a default, a typed value: a double with NaN, or a bool with false. So I'll swap both calls here for GetNodeValue and leave the element keys and the false default exactly as they are.

I'll use the overloaded GetNodeValue rather than separate names per type, because that's the form the sibling importers use. The risk is overload resolution: passing false has to pick the bool version, and this still needs a look. It also needs a look whether a missing element still comes back as null for strings and as the default for the bool, as it did before. A test should load a point element with every field set and one with fields missing, then check that IsActive is false when its element is absent.